The comparison form and the diff engine carry small bits of clutter that make them harder to read than they need to be. Controls are built into local variables and then copied to fields, JSON objects sit in throwaway temporaries, the drag-start check compares against a bare -1, a dangling `else` with the `if` on the next line looks like a nesting mistake, and the diff routine keeps a variable that duplicates another. Please tidy these spots so the code reads plainly. Behaviour must not change: comparisons, drag-and-drop, manual file pairing and label export should all work exactly as before.

Right now the editor setup creates two `RichTextBox` instances into locals, `rtbLines` and `rtbCodeTextBox`, and only afterward copies them into the fields `rtbLine` and `rtbCode`, which are what get added to the layout. The locals serve no purpose. I can assign the object initializers straight to the fields. Nothing between creation and the copy touches the locals, so the order of initialization and the `layout.Controls.Add` calls stay as they are.

In the list box `MouseDown` handler the test `lb.IndexFromPoint(e.Location) != -1` uses a magic number. `ListBox.NoMatches` is the framework's name for that -1 result, so the condition means exactly the same thing and says why. In the mismatched-extension branch of the drop handler, `replacement` only aliases `droppedChoice`. Since `ResetCurrentComparison` is called between them, I want to be sure it does not reassign `droppedChoice`. It is a local, so it cannot, and using it directly is equivalent. In the label-to-JSON export, `obj` and `item` are built only to be stored once. Putting the initializers inline into `root[currentKey]` and `currentArray.Add` keeps the same keys and values, including `nIndex = displayIdx - 1`.

In the diff file there are two related things. The status logic has `else` followed by `if (existA)` on a separate line. That parses as an else-if, but it reads as if a block were missing, so I'll join it into `else if`. In `DiffInt`, `Start` is set to `i` on the same path where `StartA` is set to `i`, and its only other use is the bottom-scan guard `Lena > Start`. Swapping that for `StartA` is identical in value. It also makes the guard match its partner `Lenb > StartB`, which is what the scan really means: don't shrink past the common prefix on either side. Then `Start` can go.

I am deliberately not restructuring anything further, such as extracting helpers for the editor pair or changing how the JSON is shaped. The goal is readability with zero behavioural risk, and every change here is a pure substitution. I should still check that nothing else in the project refers to the removed locals. They are method-scoped, so probably not. I'll also check that the fields are not read anywhere before this setup runs, which is the same situation as before.

Tests should pin down that behaviour is preserved. Diffing inputs with shared prefixes and suffixes, including one input fully contained in the other, must give the same edit items. Files present on only one side must still get `OnlyInA` and `OnlyInB`. Exporting separators and rows, including a non-numeric No cell, must still yield `nIndex` 0. Dropping a file with a different extension must still clear the other side and keep the dropped file pending on its own side.